The upward spring can launch the wrong object. Any collision changes the stored target and direction, even one that does not count as a hit from above. So if another object brushes the spring after a valid hit and before the next physics step, that object gets the push, and in a direction taken from its own approach. The launch should always go to the object that triggered it, using that object's own approach direction.

Right now OnCollisionEnter in spring_up writes collisiongameobject and relvelocity on every collision, before it tests whether the first contact normal equals (0,-1,0) and animationflag is false. relvelocity is the normalized relativeVelocity, negated. The test arms animationflag, and FixedUpdate later pushes collisiongameobject with relvelocity's x and an upward 1 times ForceOfSpring. Because the writes happen first, any collision between arming and that FixedUpdate takes over both values, so the push goes to whoever touched last. I could gate the writes on !animationflag alone. But then a non-qualifying collider could still write the values while the flag is false, even though it never arms anything. The clean fix is to move both writes inside the qualifying branch.

Inside the branch, the root and the direction get recorded only together with arming the flag. The flag then blocks overwrites until FixedUpdate consumes it. The worked example in the comment still holds, but its note that this runs on every collision becomes false, so I drop that note and update the header to say the push goes to the root that armed it. The same pattern is in spring_left, spring_right and spring_up_on_cart, so they get the same treatment. A test should arm the spring with one body, then send a second body in from the side before the physics step, and check that only the first body receives the (x, 1, 0)·ForceOfSpring push.